When the system journal cleaner's clear step fails once, for example on a database error, the lock it takes is never released. Every later clean, whether from the timer or a manual start on another thread, then blocks forever. A single failure should surface as an error for that run, and the next clean should still be able to proceed normally.

InternalCleaner in the system log cleaner calls Monitor.Enter on the timer object so that a timer tick and a manual start never clear at the same time. It then calls Clear on the log implementation, adds a cleanup record if Clear returns true, and calls Monitor.Exit. If Clear throws, the exception skips the Exit call and the monitor stays held. The comment even states this. Any other thread that later enters the cleaner waits on that lock with no end. I'll wrap the Clear and AddLogRecord calls in try/finally and put Monitor.Exit in the finally block. The exception still reaches the caller, and the lock is always released. A lock statement would do the same job, but try/finally keeps the explicit Enter/Exit pairing the code already uses. The comment needs updating too.

The test should show that a failure doesn't wedge the lock. It stubs the log implementation so the first Clear throws and the second returns false, which also means AddLogRecord isn't reached. It calls Start(30) and expects the throw. Then it runs Start(30) on a separate thread, because monitors are re-entrant and a same-thread call would pass anyway. That thread must finish within a timeout, and Clear must have been called exactly twice.